When a second finger lands on the scroll view during a one-finger drag, pinch-zoom does not start from that finger's own spread, so the zoom jumps or scales wrongly. Joining a drag, or pinching again after lifting back to one finger, should zoom smoothly from the current scale.

Today OnBeginDrag starts a pinch through OnPinchStart only when two fingers are down at the start of the drag. OnPinchStart probably records the starting finger spread and scale, and it sets _blockPan. In OnDrag, once _canPinch is set and touchCount rises above one, OnPinch runs straight away. So a finger that joins a drag already in progress never gets a pinch start. The zoom then works from stale or missing baseline values. When the count drops back to one, OnDrag only records the new count and hands off to base.OnBeginDrag.

I plan to track whether a pinch is active in an _isPinching flag. OnPinchStart sets it. OnDrag calls OnPinchStart once, the first time it sees more than one touch without an active pinch. Going back to one finger clears the flag. A plain check for a changed touch count could restart the pinch when a third finger lands, and the flag does not. I still need to check whether Update, when every finger lifts, should also clear the flag.

A test should cover this sequence. One finger starts a drag, a second joins at a 100 spread and widens to 200, and the scale reaches 2. Lifting back to one finger leaves the content where it was held. A new pinch from a 50 spread widened to 100 brings the scale to 4.